A block that can be passed on either side (UpAndDownSide) still costs HP when the runner clears it well above. UpSide blocks treat that as a plain pass. Clearing an either-side block at or above the perfect band should also be a plain pass, with no HP loss and no extra score. This should hold for static, moving and organ-trap blocks alike.

In each collision check, `hit` starts true. For UpAndDownSide it is cleared only when the offset falls in a perfect window, which grants `GetPrefectScore()`. An offset at or above `ZDepthCollisionDis.y` matches nothing, so it counts as a hit. UpSide already has a plain-pass branch for that range, and the comment in DynRoadBlock says so. The fix is a second branch after the perfect check in the UpAndDownSide case: `dis >= ZDepthCollisionDis.y` sets `hit = false` without scoring. I need this in RoadBlock, DynRoadBlock and OrganTrapBase. OrganTrapBase's threshold also adds `mRadius`, probably to match how its perfect window is measured there. I won't route UpAndDownSide through the UpSide case, because its downward perfect condition has to stay separate.

The test should meet `both` at y 3.5 and assert HP is unchanged, then `Init()` it so later checks start clean. For the moving block 20205, I temporarily set it to UpAndDownSide, meet it at 3.5 and restore UpSide afterwards. First I let 50 frames pass, so the earlier DownSide hit's invincibility can't hide a wrong hit. I also assert HP after the UpSide perfect so the later comparison is meaningful.